On the achievements screen, and on other activity screens, tapping the back button can run its handler twice. This happens after the first resume, because the handler is attached once at creation and again on resume. Each handler should fire exactly once per tap, so back navigation and analytics don't run twice.

In this activity, OnCreate subscribes ImgBackFromAchievements_Click to imgBackFromAchievements.Click. OnResume subscribes it again whenever LoadingSetup.FinishedLoading is true, and the existing comment says so: the first resume adds a second subscription. Until the next pause, one tap calls the handler twice. The chapter activity has the same pattern for its back button and its adapter's ItemClick and PurchaseClick. Its OnPause comment admits the duplicate.

I prefer to keep the pairing in the resume/pause lifecycle and drop the OnCreate subscription, rather than removing the OnResume one. Only resume subscriptions get balanced by an unsubscribe in pause. This probably holds here too, but the OnPause of this activity still needs a look to confirm it unsubscribes. One edge case: if FinishedLoading is false on resume, no handler is attached at all, so the pause path must tolerate unsubscribing a handler that was never added. A test should resume, pause and resume again, then assert that one tap invokes the handler exactly once.